In the download progress and completion handlers, the combined percentage of the two download jobs is held in variables named j and i. Those names tell a reader nothing, and in the progress handler i already means the job index, so the same letter plays two different roles across the two handlers. I want the combined value given a name that says it is a percentage. Behaviour must not change.

Both handlers work out the same figure. The progress handler stores e.ProgressPercentage into this.jobs at the index carried in e.UserState. It then multiplies jobs[0] by jobs[1]. A negative product means only one job is running, so the code negates it. Otherwise it takes the mean of the two entries. The progress handler puts the result into button1.Text as "{0}%". The completion handler starts reading only when the figure equals 100 and backgroundWorker is not busy. The logic is correct. The trouble is the naming: the progress handler already uses i for the job index, holds the combined value in j, and the completion handler reuses i for that combined value. That makes the comments and the checks harder to follow than they need to be.

I will call the value percent in both handlers. That matches its meaning and the "%" format it feeds. Moving the shared expression into a helper would also remove the duplication, but I am keeping this change to a rename so it stays trivially reviewable. The new name must not clash with anything else in either method's scope. Nothing outside these locals is touched. The existing behaviour is the thing to pin down: {-1, 40} gives 40, {40, 60} gives 50, and {-1, 100} and {100, 100} both reach the 100 that triggers the read.